The debug console has a registration helper for boolean toggles but nothing for optional numeric settings, so anyone exposing an overridable number has to hand-write entries to show it, clear it, pick a preset and nudge it up or down. A one-call way to register that set of commands is wanted. Separately, the console is only openable if its view happens to exist; any use of the console should make sure it can be opened.

Today DConsole.instance is a plain static readonly field, so referencing it does nothing beyond handing back the singleton; whether the console can actually be opened depends on something else having created DConsoleView. I want every access to guarantee that, so I'll keep the singleton in a private _instance field and make instance a property that calls DConsoleView.ensure() before returning it. ensure presumably must be cheap and idempotent, since it now runs on every access; that needs a check.

For the numeric options, registerToggle shows the pattern: a "name?" query plus a fixed set of assignments. I'll do the same over a Ref<Option<A>>: "name?" shows r.value, "name = None" clears it, one entry per item in an ImmutableList of presets sets Some(preset), and two step entries add +1 or -1 through a Numeric<A> typeclass rather than constraining A, since C# cannot abstract over arithmetic. Stepping from None needs a base, so the caller passes defaultVal and the step starts from r.value.getOrElse(defaultVal). The step labels use a format that always prints the sign, so they read "name +1" and "name -1". The step closures must read r.value at invocation, not capture it at registration. A test should pin that stepping from None yields default±1, repeated steps accumulate, None clears, and each preset gets its own command.